Between 23:00 and midnight, the activity's day count is probably off by one. The first boundary it counts, today's 23:00, has already passed. The count should start from the next 23:00 that is still ahead, so players see the right number late in the evening.

Once the activity's end time is known to be ahead of DataManager.GetAudioNowTime(), the code builds init as 23:00 on today's date. It converts that with ConvertDateTimeInt and compares the end time against it, and then against the next boundaries. The comment treats these as today at 23:00, then 23:00 on the next two days. Before 23:00 that works. After 23:00, init is already in the past, so the first check newDataValue > iRes passes for any end time still ahead. The boundaries then probably count one day too many.

The smallest fix is to move init forward a day when it is earlier than now, and leave the rest of the boundary logic untouched. I use a strict comparison, so at exactly 23:00:00 today's boundary still holds. I also reword the comment so it describes the next 23:00. A test should compare the counts just before and just after 23:00 for the same end time.